The settings window's category pages have numeric names (Panel0, Panel1, … Panel7, plus PanelOps) that do not match their order in the category list. Knowing which page is which takes cross-referencing. The pages should have names saying what they hold, so the category-to-page mapping reads at a glance.

Right now ShowCategory builds an array of Panel0, PanelOps, Panel1, Panel2, Panel7, Panel6, Panel3, Panel4 and Panel5. It uses the array position as the category index and shows only the entry whose index matches. The numbers have drifted away from the list order, so "SMS" at position 4 is Panel7 and "Licence" at position 5 is Panel6. OnCategoryChanged also uses Panel7 as its "still loading" sentinel. Callers elsewhere hard-code indexes with comments like "Index 3 is Panel2", which are easy to get wrong. I am renaming each panel after its category: GeneralPage, OperatorsPage, AccountsPage, CallsPage, SmsPage, LicencePage, AudioPage, ShortcutsPage and DataPage. I keep the array order unchanged, because that order is what maps every SelectedIndex.

In the handler the null check moves to SmsPage and keeps its comment. The field declarations get renamed too, and the callers that used literal 2, 3 and 5 switch to named index constants such as CatAccounts, CatCalls and CatLicence, which I still need to define. Any other reference to the old Panel names, in XAML or elsewhere, probably needs a look. A test should check that selecting each category index shows exactly the matching page, especially Accounts, Calls and Licence.